The cross-section drawing code is hard to read because of stacked, redundant casts and conversions. Slope rise sums wrap float values in several layers of casts, the panel centre goes through an int conversion and back, and line ends carry no-op offsets such as "NextX - 0" and "NextX+0". I want these expressions made plain so the geometry is easy to follow and check against the comments, without changing what is drawn: rises, segment widths, centre points and label positions should stay the same for the TOP, DRAIN and slope previews.

The slope rise in the TOP and DRAIN loops does one simple thing: it takes the current y (ly), multiplies it by the slope percentage parsed from the Slope text, and divides by 2 for TOP or by 20 for DRAIN. The comment gives the case directly: ly 325 and "2%" gives 3.25 px. In the code, though, that sum is buried under casts on ly, on the quotient, on the literal 100 and on the whole product. ly is already used as a float coordinate and is updated with ly -= slopeRise, so I expect every one of those outer casts to be redundant. The only cast that does work is the one that turns the decimal from Convert.ToDecimal into a float.

So my plan is to keep just that one cast and write the rest as ly * (slope / 100) / 2, or / 20 for drains. The order of operations stays the same: divide by 100, multiply by ly, then divide by the factor. Float arithmetic should therefore give the same values. I am deliberately keeping the Convert.ToDecimal parse and the Replace("%", "") call. Switching to float.Parse or to culture-aware parsing would change which texts are accepted, and the comment notes that a non-numeric text throws and drops the drawing. That is a behaviour question, not part of this tidy-up.

In the slope preview, CentreX and CentreY are built as (float)Convert.ToInt32(pnlVal.Width / 2). Width and Height are ints, so the division is already integer division. Convert.ToInt32 of an int does nothing. Assigning pnlVal.Width / 2 straight to a float gives the same truncated value, for example 150 for a width of 301. The "- 0" and "+ 0" inside Convert.ToInt32(NextX - 0) and Convert.ToInt32(NextX+0) carry no meaning, so I will pass NextX directly. I will keep Convert.ToInt32 on CentreX, CentreY and EndY as they are.

The one place this is not purely cosmetic is where I drop Convert.ToInt32 around xlinex in the right-side DrawString calls, and around NextX in the preview's DrawLine and DrawString calls. Convert.ToInt32 rounds a float to the nearest integer, ties to even. If either variable can hold a fraction, the label or line end would now sit up to half a pixel from where it sits today. In DrawLine, a float argument also picks the float overload. I still need to check how xlinex and NextX are declared and assigned. If they are ints, or floats that only ever hold whole values, the output is identical. If not, I should keep the rounding at those call sites rather than accept the shift.

Nothing else in the file should need to change. The left-side labels, the segment width (Length minus the running Chainage), and the "Left" caption all stay as they are. The DrawLine calls that still round their end x with Convert.ToInt32(xlinex + offsety * Scale) are also untouched.

For tests, I would pin down the numbers the comments promise. With ly 325 and "2%", the TOP rise must be 3.25 and the DRAIN rise 0.325. With cumulative lengths 3.5 then 7.5, the widths must be 3.5 and 4. The preview centre must come out as truncated half-sizes for odd panel dimensions. A rendering check that compares bitmaps of each preview before and after, using fixed sample rows for both sides, would catch any half-pixel movement from the removed roundings. Text such as "abc" should still throw at the same point as before.